The test comments in the S7ADIDW GUI tests begin with short codes such as "G1:", "G2:", "G3", "G8:" and "G9:". Nothing in the code or the test output defines these codes. Someone reading the tests cannot tell what they point to. They look like references to an outside plan, and they go stale as soon as that plan changes. I want each test comment to say only what the test checks, in words that make sense without any key. The comment text should otherwise stay as it is, and no test behaviour should change.

In this file each [Fact] method opens with a comment that names what it covers. Some examples: Start_ShowsTreeDriverTabAndLogAndConnects, TreeEditing_AddAppendInsertDuplicateDelete_TreeAndDriverFollow, TreeDrag_ChannelDeviceDataBlock_TreeAndDriverFollow, ConfigurationFile_SaveAsMarksUnsavedAndOpenReloads, the two LogViewer tests and UnresolvedAddresses_PageListsAndClears. Each of these comments starts with a tag like "G1:", "G2:", "G3", "G8:" or "G9:". After the tag comes a sentence that already says what the test asserts. The tag adds nothing a reader can use. It only makes sense next to some list of numbered goals, and the test project does not carry that list.

The fix is to drop the prefix and keep the description. Take the TreeDrag test as an example. "G3 drag-reorder:" is not a phrase on its own, so I rewrite it as "drag reordering:". That keeps the meaning, and the wrapped second line of the comment still reads on from it. For TreeEditing, "G3 through the ribbon..." becomes "through the ribbon and the tree's context menu handlers". That is short, but it still says which entry points the test drives. I considered spelling out what each code stood for. I decided against it because that would mean guessing at a mapping I do not want to write into the tests. The method names and the sentences already carry the intent.

The same cleanup belongs across the other test files, so the codes do not survive anywhere. The other object-editor tests in this project have "G1/G4:", "G2:" and "G4:" comments. The options tests use method names that begin with G10_, G11_ and G12_, and the trust-list test builds its certificate path and names from "G11". The OPC UA server tests use S1_ to S5_ prefixes and an "S1 stop" summary. The S7A tests have "J1:" and "T1, T2:" summaries. Renaming test methods changes their displayed names in test runners, which is acceptable. The certificate names only need to be unique and readable, so a descriptive "TrustList" prefix works there in place of "G11". Where a summary line opens a sentence, I capitalise the first remaining word, as in "Stop:", "Block types..." and "TIAProjectLoader's Main...". The inline comments in this file start in lower case already, so I leave them lower case.

The one thing to watch is that I touch nothing but comment text in this file. The asserts, the calls to NewConfiguration, AddChannelFromRibbon and gui.WaitFor, and the log and address setup all stay exactly as they are. No identifier in this file carries a code, so no reference elsewhere needs updating because of it. I should still search the project for any leftover "G" or "S" step codes once the other files are done.

No new test is needed, because the behaviour does not change. The existing suite should build and pass the same as before, with the renamed methods discovered under their new names. A quick search for the old prefixes in the test folders should find nothing.